The quest and global-event tests still carry internal tracking labels ("J12", "J13") in their method names and in the class summary comment. These labels mean nothing to a reader of the code. Test names and docs should describe behaviour only, so the test runner output reads cleanly and the names stay meaningful.

The summary comment on this test class opens with "Quests (J12) and global events (J13)". Two of the tests carry the same codes as prefixes: J12_QuestWindowWalksTheDialogueAppliesMoodsAndClosesToTheMap and J13_QueuedEventsOfTheStartedTypeRunAndAreRemoved. The rest of each name already says what is being checked, so the prefix only adds an opaque code. I am dropping the codes from the comment and the prefixes from the names. The bodies stay as they are, including the profile setup with OnMenu, GlobalEventKey.StartQuest and ContinueQuest, and the asserts. Keeping the codes somewhere else, such as in trait attributes, would keep the noise, so I am not doing that.

These are xunit [Fact] methods, so a rename changes nothing at runtime. Anything that filters tests by full name could break, though: CI scripts, run configurations or docs that mention J12_ or J13_. Those probably need a search across the project, and the other files changing alongside this one likely hold the same cleanup. No new test is needed. The suite should build and run the same facts under their new names.